The controller-security rule in the rules engine no longer builds, because the controller "connected" event value it refers to, in both its message filter and its event switch, has a different name now. The rule has to compile and still handle controller-connected events exactly as it does today. That includes marking controllers that allow commissioning as failed, so their stored master key gets reset on the next authentication failure.

The rule builds its subscription filter as a regular expression from the names of three ControllerEventType values: connected, commissioned and authentication failure. It also branches on the same enum in its switch over e.EventType. Both places use ControllerConnected, and that member now appears as Connected. The connected branch is the one that checks the device's commissioned state and marks controllers that allow commissioning as failed, so it has to keep matching. I am renaming both uses together. If only the switch changed, the filter would still name ControllerConnected and the rule would still not build. The filter splices the enum value into the string, so what really has to match is the eventType text on the wire. I should probably check that publishers emit the new name and not the old literal.

The enum seems to live somewhere other than what the rule imports today, so I am adding a using for Solrovia.Emcs.MessageBus.Contracts. A test should feed in an Event message with eventType set to the new connected value and className ControllerEventMessage, then check that the filter matches it. It should also check that the connected branch runs and marks a commissioning-allowed controller as failed.